The Oracle data provider's execute methods handle the shared connection inconsistently. ExecuteReader, ExecuteDataSet and ExecuteDataTable dispose the connection when they finish, so a second call on the same provider instance can fail. ExecuteNonQuery and ExecuteScalar do the opposite and leave the connection open whenever the command throws. Every execute method should leave the connection closed but reusable on success and on error, so one instance can run several commands in a row.

The class holds one shared `conn` and one `cmd`, and the comments say parameters stay on the command for the next call, so reuse is intended. ExecuteReader, ExecuteDataSet and ExecuteDataTable each wrap their work in `using (conn)`. That disposes the connection at the end of the block. A disposed OracleConnection probably can't be opened again, or at least loses its connection string, so the next execute on the same instance breaks. ExecuteNonQuery and ExecuteScalar call Open, execute, then Close with no protection. If ExecuteNonQuery or ExecuteScalar throws, Close is never reached, the connection stays open, and the next Open fails because the connection is already open.

I'll use one pattern everywhere: open, do the work inside try, and close in finally. A `using` block would give exception safety, but it disposes, which is exactly what breaks reuse. Close is safe to call on a connection that never finished opening, so keeping `conn.Open()` inside the try in the reader and table methods is fine. In ExecuteNonQuery and ExecuteScalar I open before the try, so a failed Open simply throws without a close. In ExecuteReader the callback still has to finish reading before it returns, because the close follows straight after; the comment needs rewording from "disposes" to "closed". Nothing else in this file needs to change. Callers that counted on disposal are worth a quick check.

Tests should call each execute method twice on one instance and expect both calls to succeed. They should also force a failing command, for example bad SQL, and check that the connection state afterwards is Closed.